Deleting a story from the project tree and then pressing Undo does not bring the story back whole. The story returns to its building, but its foil and the walls drawn on it stay gone. Redo should then take all of them out again. The same has to hold when a whole building is deleted from the tree: undo restores the building, its stories, their foils and their objects, and redo removes them again. As it is, one undo step leaves the model half restored, which is worse than no undo at all.

Today `BBuilding.RemoveStory`, when not model only, goes through the story's foils at once. For each one it calls `story.RemoveFoil` and `objectDocument.Remove` with `UndoMode.CreateItem`. The project tree then calls `doc.Remove(story)` in an entry of its own, and no caller can open that entry before `RemoveStory` runs. So the foil removals are recorded apart from the story's removal, or in no entry at all. Undoing the tree's delete restores only the story, without its foil and walls. `RemoveStory` also probably drops the foil from the story's own list, which moves `CurrentFoil`, so even a restored foil would not be the story's current one again.

I don't want to open an entry inside `RemoveStory`, because that would split one delete into two undo steps. Instead I defer the work. When not model only, `RemoveStory` only marks the story. `BStory.FinalizeRemove` then runs inside the story's own removal from the document. There it clears the mark and takes each foil out, each with its objects, recorded after the story in that same entry. Undo replays in reverse, so the foils return before the story, which is before the tree makes its foil active. The story keeps listing its foils, so `CurrentFoil` is the same object after undo. The model-only path is unchanged.

Once this is in place, the internal overload that takes an undo mode exists only for `BEnvironment.RemoveBuilding`'s loop over stories. That loop goes too: the building's entry holds the building alone, and `BBuilding.FinalizeRemove`/`InitializeInsert` carry the stories and foils. The doc comments need to say this. The tests should cover deleting a story that has a wall, with another story present, then checking undo restores the story, the same foil in the document and the wall by GUID, and redo removes them. The building-delete test should get the same undo and redo checks on the wall.